The printed statistics report gets its page count wrong. The footer's "第 n 页，共 m 页" is a guess made from how many rows fit on the first page. When later rows are taller because long project names wrap, the total is too small. When the rows exactly fill a page, an extra page is printed with a header but no rows. The footer should always state the number of pages actually printed, and no blank trailing page should appear. A long title should wrap within the margins instead of running off the page. Print resources should also be released after use.

Today printDoc_PrintPage counts how many rows it draws on the first page into rowsPerPage. The footer then shows Math.Ceiling(dgv.Rows.Count / rowsPerPage) as the total. That only holds if every page holds the same number of rows. Row height comes from measuring the wrapped cell text, so a run of long project names later in the report makes later pages hold fewer rows, and the stated total comes out too low. The count also includes hidden rows, which are never printed.

The second fault is the page break. After drawing a row, if tabletop plus that row's height passes MarginBounds.Bottom, the code sets e.HasMorePages = true unconditionally. When the last row happens to land right at the break, the next page gets only the title, header and footer. The row data fits one page but two come out. The page break should only request another page while some visible row is still left, which Rows.GetNextRow with DataGridViewElementStates.Visible answers directly.

To get a true total I want the real layout, not an estimate. On page 1, after the title and column header are placed, I will walk all visible rows with the same per-row height rule the drawing loop uses. That rule is the tallest MeasureString of a visible cell's text in its scaled column width, plus the padding. I advance a running top and apply the same break test and the same "another visible row exists" condition, counting pages as I go. The count goes into a field, pageCount, that replaces rowsPerPage. EndPrint resets it with rowIndex and page, so a preview followed by a real print starts clean. Every page repeats the title and header, so starting each counted page at the same tabletop matches what gets drawn. The catch is that this measuring has to stay in step with the drawing loop. If the two ever compute heights differently, the footer will lie again. An empty grid still yields one page, which matches the single page that gets printed.

Some smaller problems sit close by. The header-height pass measures hidden columns too, so a long hidden header can make the header row too tall. I'll skip columns that aren't Visible. The main title is drawn at a point, so despite measuring with the margin width it never wraps. Drawing it into a rectangle that runs from its centred left edge to the right margin lets it wrap. Meanwhile the centring still uses the measured width.

Resources leak throughout. New SolidBrushes are created per cell and per header, and the title font, the second title's font and StringFormat are never disposed. The preview and print dialogs also outlive their use. I'll use the stock LightGray brush for the header fill and wrap per-cell brushes in using. I'll also dispose the fonts, the format and the dialogs once they're done.

A test should print through the real preview and print dialogs to a PDF printer and split the output into pages. It should assert that every page carries the footer "共 N 页" with N equal to the pages produced, and that every page contains row data. Two cases pin this down. The first has exactly enough short rows to fill one page, which used to leave an empty second page. The second has a full page of short rows followed by an equal number of long, wrapping project names, so the old ratio estimate undercounts.